When a build step's command line or working directory is changed, the step keeps running with the old settings. Separately, a process whose output is not redirected often gets reported as "Undetermined" because it is still running when its exit code is read. Both should report accurately.

The CommandLine and WorkingDirectory setters only write their attribute to _element through XmlUtilities.SetAttribute. Anything derived from those values earlier keeps the stale configuration, so editing them after construction has no effect on what runs. Reconfigure appears to be the existing way to rebuild that derived state, so I call it from both setters rather than adding separate refresh logic. I still need to check whether Reconfigure does anything heavy or throws on partial input, such as an empty command line.

In the exit-code block, nothing waits for the process before ExitCode is read. When output isn't redirected the process is usually still alive, ExitCode throws, and the catch reports "Undetermined". I'll call process.WaitForExit() inside the same try. The catch then still covers the case where no process is associated, and I'll update the comment to say so. Tests should cover setting CommandLine after construction and seeing the new command run, and a non-redirected process that exits nonzero being reported as a failure.